In the Arduino components, the out variables returned from TryGetData have single-letter names like f, d, b, s, a, st and z. These are hard to read next to the fields they feed. Rename them descriptively so each matches its input, with no change in behaviour.

In this solve method, TryGetData reads "Frequency" into an int? named f and "Duration" into one named d. The values are then copied into frequency and duration through GetValueOrDefault. The same method already names the trigger out variable triggerValue, so the short names clash with the style beside them. Other Arduino components use the same short form: b for Baud, s and a for Speed and Acceleration, st and z for Stop and Zero. I want all of them to follow the trigger pattern, so they become frequencyValue, durationValue, baudValue, speedValue, accelerationValue, stopValue and zeroValue.

This is a rename only. The conditions, the defaults and the GetValueOrDefault calls stay exactly as they are. The things to check are that no new name shadows an existing local in any of these methods and that each file still compiles. No new test is needed. The existing component tests should pass unchanged, covering default frequency and duration of zero when the inputs are missing.